When I click an existing text annotation on the overlay to edit it and then press Escape, the text disappears entirely instead of staying as it was. Cancelling an edit should leave the original text exactly where it was, both on the canvas and in its old position in the undo history, so that a cancelled edit costs nothing and undo still behaves as before.

Right now TryEditText finds the clicked text group by searching the undo stack from the newest entry, removes that group from _drawUndoStack at its index, takes the TextBlock off OverlayCanvas, and puts a TextBox in its place. Committing handles this fine, because the text goes back onto the top of the stack. The cancel path only removes the TextBox and clears _activeTextBox. Nothing remembers what was taken out, so the original text is lost on Escape. That is the bug.

I'll add a nullable field that holds the stack index and the group that TryEditText removes, and set it just before the RemoveAt. On cancel, if it is set, I insert the group back at the same index and re-add its TextBlock (group[0], the only element in an editable group) to the canvas, then clear the field. On commit I clear it at the start, so that a commit, including an empty one that discards the text, never triggers a restore later. Putting the group back at its old index keeps the undo order intact, so a later undo removes the same things it would have removed before the edit. This only works if nothing changes the stack while the edit is active, which is probably true. A test should edit text, press Escape, and check that the text is visible again and that the stack order is unchanged. A second test should confirm that cancelling a brand-new text box restores nothing.